The knockback scripts for hazards are hard to read. This script's header comment describes a different behaviour than what it does, which is lose life on touch. The direction code carries needless noise. Related hazard scripts name the same push-direction idea differently. I want them consistent and accurate without changing gameplay.

Right now `kolizia_ubytok_zivota` opens with a comment about intrusion and death through a rock. The class actually handles damage on contact and, when `odhod_pri_dotyku` is set, pushes the hit body away. The comment probably came over from another script, so I am rewriting it to say "life loss on touch". In both knockback spots the direction is built as `(Vector2)(crb.position - this.transform.position).normalized`. The explicit cast is redundant because Unity converts Vector3 to Vector2 implicitly, so I am dropping it. The result is identical: the 3D offset is normalized first, then z is discarded.

I am deliberately not switching to normalizing the flattened 2D vector. That would change the push strength whenever the bodies differ in z, and this is meant to be a readability-only change. In `motorovka_skript`, `siperka_smer` becomes `smer` to match. It is still used for velocity, the particle `LookRotation`, and the negated push, so every use there has to be renamed too. A check should confirm that a (3,4,0) offset still gives a velocity of (12,16,0) in the ×20 branch. It should also confirm that the ×60 branch scales the same way.